When the valve outlet diameter is zero, the outlet Mach number is computed with a zero diameter, which gives a meaningless result and can steer the regime checks that follow. A zero valve outlet diameter should instead fall back to the outlet pipe diameter, so the outlet Mach number stays physically sensible.

Right now outletdiameter starts as ValveOutletDia_m, and the zero guard reassigns that same ValveOutletDia_m. The guard does nothing, so a zero diameter goes straight into Calculate_MachNo together with MassFlowRate, OutletDensity and Duj. With a zero area, Mo probably comes out infinite or NaN, depending on how Calculate_MachNo divides. That value then reaches the Mo threshold check that follows, the one the comment ties to 0.3. The guard was clearly meant to fall back to another value, and OutletPipeDia_m is the obvious one: the flow leaves the valve into that pipe.

The fix is to assign OutletPipeDia_m inside the existing zero check. The rest of the flow stays as it is. One edge case still needs a look: if OutletPipeDia_m is also zero, the same problem comes back. That path should be confirmed, and perhaps validated upstream, rather than hidden here. A test should set ValveOutletDia_m to zero and a nonzero OutletPipeDia_m. It should check that Mo is finite and equals the Mach number computed with the pipe diameter. It should also check that a nonzero valve diameter still gives the same Mo as before.